The PVP panel does not compile against the current party and networking types. Its local variables are declared with types that no longer match what the game manager and the response payload give back. The PVP screen needs to build again and keep showing party 0 and handling server replies as before.

In UpdatePVPParty, I take party 0 from P3GameMgr.Instance.partyListMgr.aPartyMgrs and store it in a local typed as P3Party. The elements of that array are probably P3PartyMgr now, so the assignment fails, and the value goes on to scriptUIMainPartyListObjMgr.Init. I'll type the local as P3PartyMgr. I should still check that Init takes a P3PartyMgr, rather than adding a conversion here. The response handler wraps the ResponseStream bytes in a local typed as the base Stream. I'll type it as the concrete MemoryStream, probably because the readers used in the protocol switch expect that type.

Neither edit changes behaviour. Party index 0 stays, and the protocol switch (case 81 for RES_PVP_INFO and the rest) is untouched. Other files are getting matching type fixes: string dictionary keys, casts to enums, Instance casing. So the check that matters is that the project compiles. After that I'd confirm by hand that the PVP party still loads its heroes and that the PVP info reply still parses.